Every test class that drives a file dialog carries its own copy of the same trick to make Mono's reused file-dialog form answerable a second time. ToolTests walks a form's private fields for dialogs, EditTests passes the dialog into its Handler helper, and TableJobTests hooks Main's open and save dialogs before each run. A test that forgets this hangs on the second dialog. The host that answers dialogs should handle re-showing itself, so tests just invoke the menu handler and list their answers.

Today ToolTests has an Unmark helper. It reflects over the owner form's non-public instance fields, finds each FileDialog, digs out FileDialog's private "form", and adds a VisibleChanged handler that clears Tag when the form hides. Without that, Mono shows the same form each time, TestHost still sees it tagged "answered", and it goes unanswered. The helper that waits for a window calls Unmark on it right before the act, and the OpenMenu_Click step calls Unmark(Main) too. EditTests and TableJobTests repeat the same logic under the name Unanswer.

The real cause lives where TestHost tags the form. When it answers a DialogForm whose owner is a FileDialog, it sets Tag to "answered". That is the one place that knows the form will come back, so TestHost should attach the handler there. It should use RemoveHandler then AddHandler so the handler never stacks up across runs, and a module-level Unanswer should clear Tag once the form is hidden. That is better than keeping per-test helpers, because a new test can't forget it and nothing depends on which field of the owner holds the dialog. With that in TestHost, I drop Unmark and its call in ToolTests. The OpenMenu_Click step collapses to a single-line lambda, and I drop the Dialog parameter from the EditTests Handler.

Alongside this, StartMain moves the TabControl.Handle touch into itself and loses its once-per-run Started shortcut, so callers just pass AddressOf StartMain. The ToolTests still need to pass with two dialog answers in one WithAnswers (B2x, then Xml). A test should pin down that the reused form is answered both times, and that it works without any per-test hook.